The field that decides whether the in-game PLUS menu is open is called `help`. That name fits an older help overlay, not what the panel is now. The same flag is toggled by F7 or M and by the controller View/Back button. It gates the arrow-key and controller navigation, and it decides whether OnGUI draws the panel. Anyone reading the code has to work out that "help" really means "the menu is open". Please rename it so it says what it tracks. Behaviour must stay exactly the same.

Today a private bool `help` starts false. Update flips it when F7 or M is pressed. JoystickButton6 also flips it, along with a toast saying "PLUS menu open! Pick something fun." or "Ready to fight!" depending on the new value. While the flag is true, Update handles JoystickButton0/2/1 and the arrow keys, and Return, Escape or B close it. OnGUI returns early when it is false, which stops the panel from being drawn. The comments around it already call this "the menu" and "this menu". The code is the only place that still says `help`, and that mismatch is the whole problem.

I'm renaming the field to `menu` and updating every reference: the declaration, the F7/M toggle, the JoystickButton6 toggle and its toast condition, the `if (help)` guard around the menu-only controls, the two places that close it, and the early return in OnGUI. `menu` matches the wording of the comments and the toast text. A longer name such as `menuOpen` would also work, but the short name keeps the one-line close statements readable. The field is private, so no other type can depend on the name. The compiler will catch any reference I miss. Nothing else changes: the initial value stays false, and the toast strings, key bindings and the `(who + 5 - 1) % 5` wraparound all stay as they are.

This is part of a broader readability pass, and other files get similar renames in the same spirit. The layer flag `legacy` becomes `playerLayer`. `countM` becomes `countGetter`. `ch` becomes `info`. `src` becomes `ss`. `Idx` becomes `OriginalColor`. I should check that each of those files still compiles and that no reflection or string lookup refers to the old names. That seems unlikely for private locals and methods, but it is worth a quick search.

Since this is a pure rename, a test should pin down that behaviour is identical. The game starts with the menu closed. F7 and M each toggle it. The controller Back button toggles it and shows the matching toast. The arrow keys and face buttons act only while it is open. Return, Escape and B close it with "Ready to fight!". OnGUI draws the panel only while it is open. A manual in-game check of those paths is probably the practical way to confirm it.